Several UI panels that other code looks up by name do not exist in the test scene: the load-data tip, a second timer tip, and the print-load tip. Because those lookups fail, the code paths that show these panels cannot be exercised. The scene setup should give those panels their expected names.

Scene builds an array of placeholder GameObjects under Root, all inactive, and renames a few slots so lookups by name succeed. Slots 0, 1, 15, 31 and 32 get sjs_ panel names, slot 14 carries the version label, and 18 becomes ButtonBack. Slots 12, 13 and 38 keep their generic "GameOb_" + i names. Code that probably searches for "garvevik_Tip_LoadData_Panel", "garvevik_Tip_timer_Panel" or "sjs_Tip_PrintLoad_Panel" therefore finds nothing.

My fix is to rename those three slots the same way the existing panels are named, rather than creating separate objects, which keeps everything in one array. I need to check that gameOb is at least 39 long, or index 38 throws, and that no other line already uses slots 12, 13 or 38 for something else. A test should confirm that each of the three names resolves under Root and that the panel starts out inactive.